The gallery leaks memory while scrolling. Every time a pet's screenshot loads, a new texture is made for its frame, and nothing ever frees it. That happens when the frame unloads, when the same frame loads again, and when the gallery closes. On long sessions, especially on mobile, memory keeps growing. Textures from loaded screenshots should be freed once their frame no longer needs them.

Today OnPetFrameLoaded builds a new Texture2D, fills it with LoadImage(data) and hands it to petFrame.SetFrameTexture. Nothing keeps a reference to it afterwards. OnPetFrameUnloaded only swaps the frame over to texToUse. So each load leaves a texture that Unity never releases, because runtime-created textures are not garbage collected with the managed object. I will keep the created textures in a dictionary keyed by frame index, since the file loader reports loads and unloads by index. A shared helper destroys and forgets the entry for an index.

Order matters here. On load, I set the new texture on the frame first, then release whatever was stored for that index, then store the new one. That way a repeated load of the same index without an unload in between does not leak the older texture. It also means the frame never points at a destroyed texture. On unload I likewise switch the frame to texToUse before destroying. When the gallery is destroyed, I also destroy every texture still held, next to the existing event unsubscription. A test should check three things: a texture is destroyed after its frame unloads, reloading an index frees the previous texture, and tearing down the gallery leaves none alive.